The save and restore job in the example accepts only kind=sweep, multisweep, multipulse or bias. A list sweep cannot be written to an XML file with the unit configuration and then read back and measured the way the listsweep job runs it. Saving kind=listsweep should write the list sweep built from the job's values. Loading such a file should print the options, measure, and print the table, and select=<name,...> should still pick the data columns.

RunSave switches on kind and builds setups through BuildBias and helpers like it. Any other kind, listsweep included, throws "no setups of kind". RunLoad dispatches on the loaded kind to the matching measure routine, but it has no listsweep case. The list sweep job itself currently builds the source setup, prints its options and measures, all in one method tied to session.Context. To reuse it, I split that job into a builder that takes a context and a show routine that takes an ISetupContext and the source. Then save calls the builder and load calls the show routine with the restored context and setup. A separate save-only builder would drift from what the job actually does.

One edge case: the printed line cannot rely on the local "secondary" argument after a restore. It has to read source.Secondary.Sweep.Enabled. The XML serialization of IvListSweepSourceSetup also has to keep its parts, and that work is elsewhere. A test should round-trip a two-SMU list sweep with an enabled secondary. It should check the sequence count, stop, post-output and retention names, the per-SMU sources, compliances and PulseBiased, the secondary values, and IndexName.